When a world opens because the player has collected enough toys, the world select screen should offer its Unlock button so the player can claim the unlock prize. Today the button never appears, so the prize (5 gems for Candy Coast) cannot be collected even though the toast and the world button's "!" badge announce that the world is open. Selecting such a world should show Unlock, and pressing it should pay the prize and then show Go.

When a world is selected, `SelectMachine` first calls `CheckMachineButtonStates`, which decides the go, locked-go and unlock buttons. It then calls `SetMachineToyProgress`, which always calls `unlockButton.SetActive(false)` before its playable-world branch. The comment in `SelectMachine` says this order is deliberate so the toy-progress choices win. For the unlock button, though, that means whatever `CheckMachineButtonStates` decided is always overwritten. A world opened by toys whose prize has not been redeemed therefore never shows Unlock, and `OnUnlockButtonPressed` cannot be reached.

I could swap the two calls, but `SetMachineToyProgress` also has to win for `goButton` and `lockedGoButton`, so swapping would break those. I could also turn the button back on after both calls, but that would repeat the redeemed-or-not test that `CheckMachineButtonStates` already makes. The cleaner fix is to drop the unconditional hide, so `CheckMachineButtonStates` alone controls `unlockButton`. I will also correct the doc summary so it says only the sale button is hidden, and fix both comments that justify the old behaviour. In `OnUnlockButtonPressed`, I keep setting go on and unlock off directly after the forced reselect. That still holds, and it does no harm.

Before I rely on this, I need to check that `CheckMachineButtonStates` sets `unlockButton` on every branch. Otherwise, swiping from an unlockable world to a locked or playable one could leave a stale Unlock showing. A test should start with three toys and a ready egg. Collecting the fourth toy should show the "Candy Coast is open!" toast and the badge. Going to the world selector should show "Unlock". Pressing it should raise gems from 50 to 55 and show "Go", with no exceptions.